When a device's background image setting has not been read yet, toggling it sends a null enabled value instead of a real true/false, so the toggle has no clear effect. An unknown state should be treated as off, so toggling it enables the background image.

The handler builds the request under Device.BackgroundImage.Outputs.Output1 and sets IsEnabled to the logical negation of device.BackgroundSettings.IsEnabled. That value is probably a nullable bool, filled only once the device has reported its settings. Negating a null nullable bool gives null, not true. So a device whose state is still unknown gets a request with IsEnabled null, which it probably ignores or rejects. I want unknown to count as "not enabled", which makes the toggle send true. I'll write this as an explicit comparison against true that yields false in that case and true otherwise, and say in the comment that true is sent while the state is unknown. Negating GetValueOrDefault would do the same, but the comparison states the intent more plainly.

The call to HttpSetObject with GV credentials stays as it is. Other places that negate BackgroundSettings.IsEnabled probably need the same check. A test should cover all three inputs: null gives true, true gives false, and false gives true.